The Tween boss tests each set up the PolyNav2D navigation bounds themselves, centered at zero with a 60 by 60 size. So the Lormevan scene comes up without a usable nav area for the duo's closed field. Any other caller of that scene has no nav area either. The scene should come up with the right nav bounds on its own, and the tests should not have to patch them.

Two tests in BossTweenTests begin the same way. One of them gets the duo from MapWorld.BossWave("Lormevan", "TweenBoss"). Each test then calls FindObjectOfType<PolyNav.PolyNav2D>() and sets boundsCenter to Vector2.zero and boundsSize to 60 by 60. This is setup for the map, not for the fight being tested. Without it the melee and ranger would probably path over the wrong area. Copying the setup into every test means any new Tween test, or the real scene build, can easily forget it.

I'm moving it into the Lormevan scene setup in Scenes. It goes next to the Map_center creation, where the other field-level objects are configured, and I'm keeping the same center and size. That is better than a shared test helper, because the bounds describe the closed field and belong to the scene. Then both tests just drop their two lines. Their assertions about the grab, the scatter and the 15 damage should not change. I still need to check that the PolyNav2D exists by the time this scene code runs, or the find returns null. A test should pin down that the nav bounds are (0,0) and 60 by 60 right after the scene loads.